The mail check fails in two ways. With IMAP, a user name or password that contains a space or a double quote is sent as it is in the LOGIN command, so the server reads the wrong arguments and the login fails even though the credentials are right. And if the server closes the connection in the middle of an SMTP or IMAP reply, the check keeps waiting for a final line that never comes and does not finish. Credentials like these should log in, and a dropped connection should end the scan with an inactive result.

In the IMAP login, the user and password go straight into "LOGIN " + user + " " + pass. IMAP splits arguments on spaces and treats quotes as syntax, so a password like p "w arrives as broken tokens. I will send both values as IMAP quoted strings: wrap them in double quotes and escape them first. The backslash has to be escaped before the quote, or the backslashes added for the quotes would be doubled. I choose this over the literal {n} form because a literal needs a wait for the server's continuation reply, which SendCommandIMAP does not handle. The user is quoted too, since it can hold the same characters.

The reply readers cannot stop at end of stream. The SMTP loop keeps going while a line is three characters or shorter, or lacks a final code of at least 100. The IMAP loop keeps going until a line starts with the tag and a space. ReadLineASCI probably returns an empty string once the stream ends, and an empty line meets both conditions for another read, so the loops never exit. I will make an empty line end both loops. In IMAP, the OK check that follows then fails and throws, and the exception text already includes the response. In SMTP the loop can now exit before TryParse sets numResponse, so it has to start at 0. I still need to check that the code after that loop treats 0 as a failure. One side effect is that a truly blank line inside a reply would now also end it, which seems acceptable for these protocols.

Tests should check that the LOGIN line for user u and password p "w is exactly a1 LOGIN "u" "p \"w". They should also check that a server which greets and then closes gives an Inactive state for both IMAP and SMTP and does not hang.